When the part drawer opens a new level, the new level can end up in the wrong place, and the item that shows as selected can differ from the item whose sub-items are opened. The drawer should place each new level correctly and mark the item it actually descends into.

When the drawer adds a level, it sets the new level up through levels[levels.Count - 1]: Init, rotation and root. The position alone goes through levels[level]. That is only the same object when the list length is exactly level + 1. Otherwise it moves some other, existing level and leaves the new one where it was created. I'll write the position to levels[levels.Count - 1] like the other lines, and keep the arcOffset formula based on level as it is.

In the selection loop, every item is unselected, then items[indicies[i]] is selected, but the walk continues with items[index].GetSubItems(). If index is not the same as indicies[i] (I should check how index is worked out), the highlighted item and the opened branch disagree. Selecting items[index] keeps them in step. A test should open the drawer level by level and assert that the opened branch is the one marked selected (for example "torso*"). It should also check that each level's items match the path it took.